When an ERA's payee tax id matches a client only through provider insurance settings, reading the ERA does not identify the client. The other two lookups already find their client. This last fallback should also find the client, so those remittances attach to it.

Today the ERA save path resolves the client in three steps. It tries GetClientIdFromTaxid, then GetClientIdFromProviderSetting, then GetClientIdFromProviderInsranceSetting. Each later step runs only while iClientId is still 0. The first two pass Cryptography.Encrypt(ERA.PayeeInformation.TaxId), but the third passes the raw tax id. The comment above them even says so. Tax ids are stored encrypted, as the client setup in the tests does with VC_Tax_ID, so the provider-insurance lookup probably never matches. ERAs that depend on it are left with client id 0.

The simplest fix is to encrypt the tax id at the call site, the same way the other two lookups do. I don't want to decrypt inside the lookup, because that would make it inconsistent with its siblings, and I still need to check what column and comparison GetClientIdFromProviderInsranceSetting uses. I also need to update the comment, since it records the plain-text pass as intended behaviour. A test should pin down a payee tax id that exists only in provider insurance settings, stored encrypted, and check that the read ERA gets that client.